The asphalt Q calculation module calls the normal-distribution helpers (`Prob_StandardNormInv`, `Prob_StandardNormVert`, `Prob_StandardNormWahr`) and the material colour helper (`Mat_Color`) through the bare names `Func_2` and `Func_1`. Shared input, calculation and database code is being reorganised, and these bare names can no longer be trusted to resolve to the intended modules. The module should build cleanly and keep calling exactly the same helpers. Class boundaries, class probabilities, the distribution chart and the material colours in the result grid must stay as they are today.

This module uses two helper modules. When it sets up the class boundaries, it turns the lower tail probability `temp_UnterWahr` into a kappa with `Func_2.Prob_StandardNormInv`. It recomputes that probability with `Func_2.Prob_StandardNormVert` and rounds it to 10 decimals. Then, for each class, it fills `temp_KlZuordWahr` and `Mod_1.RDO_Q_Gen_QV(1, Iteration)` from `Func_2.Prob_StandardNormWahr`. The preview chart plots `Prob_StandardNormVert` at each class point. Further down, the result grid sets the back colour of the material cell through `Func_1.Mat_Color(strTiefenLage)`. All of these calls rely on `Func_1` and `Func_2` being found without any qualification.

The reorganisation brings in modules that import `AD_0` and other namespaces explicitly. The helper modules live in `AD_1` (`Func_2`) and `AD_0` (`Func_1`). Whether a bare `Func_2` binds correctly then depends on project-level imports and on which other `Func_*` names happen to be visible. That is fragile. Probably the bare names either fail to resolve here or could bind to something unintended. I want each call to say plainly where its helper lives.

One option is to add `Imports AD_1` and `Imports AD_0` at the top of this file, which is what the new input module does for `AD_0`. I prefer full qualification at each call site. It is only five calls. It does not pull every public name of both namespaces into this large module, where a new clash could appear later. It also makes the origin of the statistics routines obvious to anyone reading the class-boundary code. The qualification uses the same namespace names the rest of the project already uses, such as `AD_0` in the new files and `AD_Error.E_RDO_RSO` in the layer dialog code.

The behaviour must not move at all. The same functions get the same arguments. The rounding of `temp_UnterWahr` to 10 decimals stays. So does the boundary correction based on the remainder, which rounds to 2 decimals. So does the mapping from class index to probability. `Mat_Color` still receives the material string taken from `temp_MAX_ErmStatus(temp_IterZeile, 2)`. Nothing about the loops, the chart series or the grid layout changes. I have to be careful that the `AD_1` and `AD_0` prefixes point to the modules the bare names used to reach. If either namespace contains a differently behaving function of the same name, results would shift silently, so I need to confirm this before relying on it.

This file is long, and I am only touching the places I know of. I still need to search the whole module for any other bare `Func_1.`, `Func_2.` or similar helper references, for example in the drawing code around `Error_Zeichnen`. The new input and database modules, and the layer dialog helpers added to `AD_Mod_Kaufbau_main`, should also be checked for the same pattern so the project is consistent.

A test should first confirm that the solution builds without unresolved or ambiguous name errors. After that, it should run one Q case with a known mean, standard deviation, class count and class width. It should then check that `RDO_Q_Gen_QV` row 0 (count, mean, width, σ, adjusted probability) and row 1 (class probabilities) are identical to the values before this edit. It should also check that the chart points match. Finally, it should confirm that a result grid with several materials shows the same back colours as before.